The error behaviour value meaning "only log a warning, never raise" is called `None`. That name suggests no handling at all, so people misread how such errors are treated. Rename the value to `EErrorBehaviour.LogWarning` so its meaning is obvious wherever it is set or checked.

Right now `SendErrorMessage` checks whether `notification.Behaviour == EErrorBehaviour.None`. In that case it only builds a warning log entry: it starts an error-code string from `errorCode`, and for code 299 it adds the notification's Code and name. It never raises. Every other behaviour is raised, and CriticalError is also logged as an error. So the real meaning of `None` is "log a warning only", and the name hides that. I am renaming the enum member to `LogWarning` and not just adding a comment, because the name is what people read at every call site. The branch logic stays exactly as it is. Only the compared member and the summary comment change.

The rename has to reach every other place that uses `EErrorBehaviour.None`. That includes other error handlers, the places where notifications are built, and probably config or serialized data that stores the value by name. Those files still need a look. If the value is stored as a number, its numeric value should not change. A test should check that a `LogWarning` notification logs a warning and is not raised, and that other behaviours are still raised.